UEActivityMan still exposes AddActivity and ClearRedPoint, though it looks like nothing uses them any more. Their leftover public surface makes the class harder to read and to maintain. Activity and red-point tracking should keep working as it does, with no unused entry points left on the class.

UEActivityMan keeps its activities in mActivities and its red-point state in the RedPointActivity and RedPointPVPActivity lists. AddActivity builds an ActivityOpen from an id, open level, ACTIVITY_PARENT_TYPE and trace task ID and appends it to mActivities. ClearRedPoint drops an id from both red-point lists. Both seem to be dead. Leaving them in suggests that activities are registered or red points cleared through these paths, which misleads readers. I'd rather delete them than mark them obsolete, since keeping them only postpones the cleanup.

Before deleting, I need to search the whole project for callers, including reflection, string-based calls or scripting bindings that a plain text search could miss. Other files are changing too, probably to drop or redirect remaining references. Everything else stays as it is: the red-point lists and the open-between-levels helper with its contains-then-add loop. There is no new behaviour to test, so a clean build plus the existing activity and red-point checks still passing is enough.